On the backup format options page, the compression on/off toggle and the compression type selector can still be changed when the options are read-only. The only condition today is that the native format is selected. Both controls should be disabled whenever the options are read-only, as other read-only settings already are, so users cannot edit a configuration that is meant to stay fixed.

Today `compressionOn` has `EnabledWhen` set to `IsRalleTor` alone. The compression type selector's `EnabledWhen` is `IsRalleTor` together with a check that `_settings.Compression` is not `NonCompression`. Neither looks at `IsReadOnly`. So when the page is shown read-only with the native format selected, the user can still flip compression. The setter then writes either `_lastCompression` or `NonCompression` into `_settings`, and the dropdown can change the type. I want to put `!IsReadOnly` at the front of both predicates. That keeps the existing format and compression-on conditions and simply adds the read-only gate. I'll also update the comment above the toggle so it says the same thing.

I'm not changing the setters or adding guards there. The page already uses `EnabledWhen` to control whether a setting can be edited, and a disabled control should not call its setter. The getters and `Describe` stay as they are, so a read-only page still shows the current or remembered compression type. I should check whether any other settings on these pages are missing the same `IsReadOnly` gate.

A test should cover two cases. When read-only, both controls report disabled whatever the format or compression state. When not read-only, behaviour is unchanged: the toggle follows `IsRalleTor`, and the type selector also needs compression to be on.